The import and export handlers for saved print settings are hard to read because their locals have names like strFile, stream2, data and nsd. In the export path, data is the output file stream, not setting data. In the import path, stream2 holds the parsed ticket. Someone reading the handlers has to trace each variable to learn what it is. Give these locals names that say what they hold, so the code can be read and reviewed more easily. Import and export must behave exactly as they do now: the same files, the same saved list, the same print ticket.

In the import handler, the file picked in the dialog is opened into strFile. A fresh MemoryStream called stream2 goes by ref to PTConvert.Parse, which returns a DriverSettingData. Both streams are closed. Then, if the setting name is non-empty and data.IsData is true, the name is passed through CheckSettingName and the contents of stream2 are copied with ToArray into the ticket's write stream. The export handler opens the chosen file into a stream called data. It fetches a SettingData called nsd and sets its Name from the combo's SelectionBoxItem. For indexes 0 and 1 it adds current device data. It then writes the SettingToString output through WriteStream(ref data, ...) and closes the stream.

Nothing here is broken. The trouble is that the names say nothing, and in the export path they mislead. A reader who meets "data" in a settings dialog expects setting data, yet here it is an output stream, while the real setting object is nsd. stream2 names no role at all. This is part of a wider cleanup that gives placeholder names meaningful ones, so the renames here should follow the same plain style.

I am calling the opened dialog stream "file" in both handlers, since it has the same role in each. The parse output becomes parsedTicket, which matches the existing comment about the parsed file being written into memory first and later copied into the print ticket. nsd becomes settingData, which matches the parameter name SettingToString already uses for it. I am only renaming. I am not wrapping the streams in using blocks or changing the order in which they close. The existing comment notes that ToArray still reads the memory stream after Close, and I do not want to disturb that behaviour while the goal is readability.

The edge cases all involve ref parameters and shadowing. parsedTicket is passed by ref to Parse and file by ref to WriteStream. The casts and ToArray calls must use the renamed locals so that they read whatever Parse or WriteStream may have reassigned. Neither handler has an existing local called file or settingData, so no new name collides with one already in scope. The import handler's local data, which holds the DriverSettingData, stays as it is. The two handlers are separate scopes, so reusing "file" in both is fine.

Only this file's locals change. The PTConvert signatures are untouched. The main check is that the build passes and every reference to an old name is updated. A round-trip test gives the real assurance: export a preset, including one of the two fixed entries, and import it back. The resulting ticket bytes and the adjusted setting name should match what the code produces now. Importing a file with an empty name or no data should still leave the saved list unchanged.